When reloading the recycle bin fails partway, for example because restoring transactions throws, the page stays marked busy. Every later reload attempt is then silently ignored until the page is reopened. A failed load should still leave the page able to reload.

Today the reload method returns early if IsBusy is set, then sets it, awaits RestoreTransactionsAsync, binds dgvBin to Items with AutoGenerateColumns off, and only then clears IsBusy. If the await throws, or the grid binding throws, the reset never runs. The guard that is meant to stop overlapping reloads then blocks every future reload. The fix is to wrap the work after IsBusy = true in a try/finally and clear the flag in the finally block. I am not catching the exception here, because I don't want to swallow errors or decide how to report them in this method. The exception still propagates as before. The early return stays outside the try, so a rejected second call never clears the flag owned by the running one.

The settings page has the same set-then-clear pattern around its repository call and gets the same treatment. A test should make RestoreTransactionsAsync throw, then check that IsBusy is false afterward and that a second reload actually runs.